When the test harness plays the joined player on a machine that is only a client, it does not go through the player's own commands. It copies the shot and key-map values straight into the receiving components, so the client's command path is never exercised and its bugs go unnoticed. Sending should take the same route whether or not a server is running. Separately, the HUD report names any stabilizer text colour other than green as "grey", which hides a red state. The report should give the colour the text actually has.

Today `SendRemote` branches on `NetworkServer.active`. With a server, it calls `hub._networkOutputControl.CmdShot(...)` and `remoteSender.LocalPlayerSendInput(map)`, as the player's own machine would. Without one, it stands in for the server. A static `SetShot` helper writes `shotCount`, `hitPoint`, `hitNormal` and `anyHit` onto `hub._networkInputShot`, and the map is assigned to `hub._networkInputControl._playerKeyMap` directly. The comment there says that on a client the server's TargetRpcs and SyncVars would bring these values. That duplicate path is the problem. The client run never calls the commands at all, so whatever they do on a client goes untested, and if the commands and `SetShot` ever drift apart, the test still passes.

A Command runs where it is called. I want to rely on that and call `CmdShot` and `LocalPlayerSendInput` on both sides. On a client, the command then sets what the server would otherwise hand on to the copy. That lets me delete `SetShot` and the else branches, and collapse the point calculation into the `CmdShot` call. The point stays `hit.point` on a hit and `ray.GetPoint(30.0f)` on a miss, and `remoteShots` is still bumped past `hub._gun.shotCounter` first. I considered keeping the branch and only syncing `SetShot` with the command body, but that keeps two copies of the same behaviour, which is the very thing I want gone.

This depends on the command side actually doing that work when no server is running. I still need to check `CmdShot` and `LocalPlayerSendInput` and make sure they fill in `_networkInputShot` and `_playerKeyMap` the way the old direct writes did, and change them if they don't. Part of the change probably lives there. On a miss, `hit.normal` is the default value, just as before, and `anyHit` tells the receiver to ignore it. That case should keep working unchanged.

For the HUD line, the stabilizer colour is currently a two-way test: `Color.green` prints "green" and everything else prints "grey". I'll add a small `ColorName` mapping that recognises green, red and `Color.gray`, and falls back to the colour's `ToString()` for anything else. An unexpected colour then shows up plainly in the report instead of being passed off as grey.

A test should pin down a client-only run. After one remote frame with a shot, the copy's shot fields and key map should match what was sent, the shot count should be one past the gun's counter, and the point should be the 30-unit fallback on a miss. It should also check that a server run still gives the same values, and that a red stabilizer reads "red" in the HUD line.